The Mil process's final status step assigns sequence item statuses using enum member names (Complete, Aborted) that no longer match the shared SequenceStatus enum. The module should build again and report finished items as completed and failed ones as canceled, the same way the other process modules do.

At cleanup, the Mil process sets m_Parameters.SequenceItem.Status to SequenceStatus.Complete when there was no error and to Aborted otherwise, then clears m_Parameters. The comment says SequenceProcess's CleanUp leaves this final value alone for these two outcomes. The shared Belrador SequenceStatus enum now uses different member names. Other modules are being moved onto that vocabulary: Queue, Running, Completed, Canceled, Error. The old names here therefore probably won't compile. I map Complete to Completed and Aborted to Canceled, which matches what the Sequence and Mpt processes now set for their cancel paths. Error is also a member, but Canceled keeps the prior meaning of aborted.

The comment about SequenceProcess's CleanUp still names Complete and Aborted. That check probably needs to use the new names too, so I need to look at it; otherwise the item status could be overwritten. A test should confirm that a clean run ends as Completed, an errored run ends as Canceled, and that both values survive the base cleanup.